In the odontological guide's procedures grid, typing the date of a procedure as digits only (for example 31122027 for 31/12/2027) in a row that already has a procedure code does not work well today. The user cannot simply type the digits and Tab on. Wanted: under the pt-BR culture, eight digits are read as day, month and year, Tab moves on, and the row holds that date. Digits that are not a real date (such as 99999999) should leave the row with no date, without trapping the user in the cell. The row's own check then refuses the row.

The Data cell of the procedures grid probably relies on the ordinary culture-based parse. A string like "31122027" does not match a pt-BR date pattern, so the edit either fails validation and keeps focus in the cell, or silently keeps the previous value. In the scenario I care about, that previous value is the date set for the row when the Código was picked. Either outcome is wrong. The first blocks keyboard entry. The second leaves a date the user meant to replace. I still need to find where the cell value is parsed and pushed to dDataRealizacaoNull to confirm which one happens.

I want the parsing to accept exactly eight digits as ddMMyyyy, which is how users here type dates. I would rather not loosen the general parse or add an input mask, because a mask would change how every other entry looks and behaves. When the digits do not form a valid date, I clear the value to null instead of raising an error. That lets Tab leave the cell, and the existing row validation already rejects a procedure with no date, so the user still gets stopped, but at the row level. Things to watch: culture must be pt-BR for the day-first reading, and other date text that already parses must keep working. The row must already be in the list with its code and a date, so that "keeps the old date" is caught as a failure.

The test pins this down. It forces pt-BR, seeds bsProcedimentos with a row holding code 81000030 and today's date, and then edits the Data cell twice, pressing Tab through the grid's key processing each time. After each Tab, focus must have left the Data column. The stored value must be 31/12/2027 for "31122027" and null for "99999999". The culture is restored in a finally block afterwards.